On the project form, when a user edits a stored eligible expense line (for example, changes its public amount and accepts), the line is then reported as deleted in the list of removed eligible expenses. An edited line must still count as present. Otherwise the save logic would treat an edit as a removal.

Right now `gastosElegiblesEliminados` builds its list of lines still present from `grdGastosElegibles.ListaEnMemoria`, keeping only rows whose `RowState` is `Unchanged`. Any stored line that is missing from that list comes back as Deleted. Editing a line through Ver and Aceptar probably leaves its row in `Modified` state. That row then drops out of the present set, and the stored line with the same idproy plus iditem key is wrongly returned as Deleted.

The fix is to treat `Modified` the same as `Unchanged` in that filter. Added rows have no stored line to match, and rows marked for deletion should still fall through, so I keep the other states excluded rather than removing the filter. Both the summary comment and the inline comment need to describe the two states. A test should insert one stored line, edit its public amount from 100 to 150 through Ver under a role with process 139 rights, and assert that the result is line 1 in the Unchanged state, not Deleted.